Adding the appointment editor with alert and outside-attendee fields to the project breaks how the schedule's context menu finds the booking lookup. The right-click menu must keep reading the selected booking from the shared scheduler library, so Duplicar and the other appointment items keep working.

When exactly one editable appointment is selected, the context-menu handler in Schedule adds the Duplicar item. It then calls GetAppointment with StConnection, EmployeeId, UserId and the selected appointment's Id, and builds the remaining items from the result. That bare name probably resolves through an import of the shared library's Scheduler module. The new appointment editor, though, is declared in a namespace also called Scheduler inside this project. I expect that to shadow or confuse the lookup, so the unqualified call may no longer bind to the library routine, or may bind to something else.

I could rename the project's namespace, or add an import alias. But the editor's namespace is meant to stay, and an alias only adds one more name to track. Fully qualifying the call as Lanletia.Shared.Libraries.Scheduler.GetAppointment is explicit and only touches this one spot. Other unqualified calls into that library across the project probably need the same check. A test should open the menu on a single editable appointment and confirm the booking still loads and the menu items appear.